The hall scene builds its tip dialog with its own copy of the layout code instead of the shared tip-dialog builder the file already uses elsewhere. The two can drift apart. The hall's tip dialog should come from the shared builder and still keep its tip manager behaviour.

Today TipPanel creates a "TipUI" object with a "Panel" child holding TextTitle and TextContent labels and ButtonPositive, ButtonNegative and ButtonConfirm buttons. It then adds both TipUI and TipUIMag to the root. This is probably the same structure TipDialog already produces for other scenes, so keeping a second copy only invites mismatched names or layout. My plan is to call TipDialog(t), add TipUIMag to the object it returns, and delete TipPanel entirely.

Before relying on TipDialog I need to check a few things. It should create the child names TipUI looks up, and it should attach TipUI itself. It should also name the root the way anything searching for "TipUI" expects, and return something whose gameObject is the dialog root. TipUIMag must not be added twice if TipDialog already adds it anywhere. A test should confirm the hall scene ends up with exactly one tip object that carries both TipUI and TipUIMag, with the expected title, content and three buttons underneath.